When I pick a quest in the quest list, the wrong quest's details can show up. Two quests with the same name get mixed up, and names containing % or _ match other quests. The description panel also never shows the quest's own description text, only experience, gold, monster and monster count. The panel should show exactly the quest I picked, with its description under the "Description :" heading.

Right now the selection handler looks the quest up with `WHERE nom LIKE @nom` using the displayed name. Because it is LIKE, % and _ in a name act as wildcards. When several rows match, the last one filled into maQuete wins, so duplicate names collide. The combo entries are Quete objects that already carry the row's id in Value and the quest's Description. So I should query `WHERE id = @id` with `((Quete)QuetesSelect.SelectedItem).Value`. Switching to `=` on the name would fix the wildcards but still wouldn't tell apart two quests with the same name. The id is the only key that separates them.

The no-match behaviour does not change. maQuete keeps the previous quest, or stays null on the first pick, and the following line throws into the catch. I'll update the comment to describe this. The description text can come straight from the selected item. It goes between the "Description :" heading and the experience line, which also keeps the blank-line layout. I cast SelectedItem to Quete, so this relies on the combo being filled with Quete objects. That probably holds, but I should check the loading code. The existing list test asserts the exact panel text for "Les loups de la foret", so it needs updating to expect "Une meute de loups rode autour du village." after the heading. A test that picks one of two same-named quests would also help.